Comments in the chest details panel mix Chinese and English inside a single sentence: a Chinese label followed by English prose. This is awkward for readers of either language. Each comment should read cleanly in one language and keep its current meaning.

Two comments in TreasurePanel are half one language and half the other. The class summary opens with a Chinese label, 宝箱详情, and then continues in English. It describes the panel as the details of the chest picked in a home-screen slot, with its unlock, open-now and buy actions, and jewel or ad buttons chosen by TreasureMgr's flags. The comment in Show starts with the Chinese tag 宝箱引导 and then explains in English that the guide chapter moves on to its unlock step, which is the IsUnlockTreasure check that shows GuidePanel with GuideStep.UnlockTreasure.

I want each comment in a single language without losing anything. The summary is mostly English already, so I will turn the label into an English phrase that opens the sentence and rewrap the text. The guide comment is short and starts with a Chinese tag, so I will write it fully in Chinese: 宝箱引导：进入解锁这一步. This keeps the tag and still says the flow enters the unlock step. Only comments change, so there is nothing to test. Other panels probably have the same mix and still need a look.